The Smart Loop connection check opens a session with the panel but never closes it. Whether the test succeeds, fails or throws, a TCP connection to the panel stays established after the form is done. That connection keeps being held open for no reason, which can get in the way of later connections to the same panel. Whatever the outcome, the check should leave no connection open.

In the connection-check form, the Smart Loop path sets `_Setting.IPAddress` and calls `CSL.init_com_rw(0, 255, 0, false, ref TermLow, ref TermHigh)`. It treats a return of 0 as a usable session and colours `lblRESTestCOMM` green. Nothing afterwards closes the CSL session, so the socket to the panel stays open on success, on a non-zero result, and also when `init_com_rw` throws. I will wrap the call in try/finally with `CSL.close()` in the finally block and assign `Lettura` inside the try. That way the later `Lettura == 0` branch and the label handling stay as they are, and the close runs on every path, including exceptions. I do not want to add a close to each result branch, because that would miss the throwing case. I still need to check that `CSL.close()` is harmless when init never got as far as opening the socket.

For the test, I will run the panel simulator on an ephemeral port and open `FormCheckConnection` with `CPar2CN_SmartLoop1`. I will turn off `chkTestPING`, click `btnChiudi`, and assert that the result label has text. Then I will count established TCP connections whose remote port is the simulator's, and expect zero.